The template chart-expansion code works with chart series references through the members `gw_`, `ew`, `ex` and `gx_`. Nobody can tell from those names which one holds the series name, the category (X) values, the values or the bubble sizes. When someone edits the step that retargets a chart series after its cells expand, they have to trace each member back by hand, and mixing two of them up would quietly bind a chart to the wrong range. The series should expose these references under descriptive names, and the template processing should read and write them through those names. Behaviour must stay exactly as it is.

For each series in `k.SeriesItems`, this method reads a nullable name reference from `series.gw_`. It looks up its string form in `b.Changes.SecondaryIndex.b` and, for every expanded node, moves the reference, expands it with `ExpandTo(item.Width, item.Height)`, writes it back, and calls `SetNameFormula`. Three parallel blocks then handle the list-valued references `ew`, `ex` and `gx_`. In each block, when `dictionary.Count == 0`, no name expansion happened. The list is then cleared, refilled from `BuildReferences(ReportPaginator.GetRelatedCells(...), a)`, formatted with `ChartTypeHelper.FormatRanges`, and pushed through `SetXValuesFormula`, `SetValuesFormula` or `SetBubbleSizesFormula`. Each member's role can only be worked out from the setter it ends up feeding.

The setters give the mapping. `gw_` is the name reference, `ew` goes with X values, `ex` goes with values, and `gx_` goes with bubble sizes. I'll rename them on the chart series type to `NameReference`, `XValueReferences`, `ValueReferences` and `BubbleSizeReferences`. Renaming the members where they live is better than adding wrapper properties beside the cryptic fields. Wrappers would leave two names for the same state, and callers could keep using either one. A rename also makes the compiler find every use. The template node collector in another file reads the same four members to register chart references through `AddChartReference`, so it has to switch too. Any other users, such as chart readers, writers or copy logic, still need a search across the project. There may also be other members on the series type with similar short names, and I'll leave those alone.

This is a pure rename. Types stay the same: `NameReference` remains a nullable struct, read through `HasValue`/`Value` here and compared against null in the collector. The lists keep their `Count`, indexer, `Clear` and `AddRange` calls. The control flow stays the same too, including the early `continue` when the bubble-size list is null or empty and the `dictionary.Count == 0` branch that retargets the original series. I won't touch the loop logic or the `else` branches, so nothing about expansion order changes.

One edge case is the write-back of `value` into `NameReference` inside the loop. The reference is a value type that gets mutated and then stored back. Keeping the property as a settable member preserves that. If it became a getter-only property over a struct, the assignment would fail to compile, so the setter has to stay. The null checks in front of the list references also have to keep working, so the lists stay nullable.

A few unrelated edits travel with this one: fully qualifying `DrawingRelsPart` in the chart-ex converter, and widening `ReadBooleanElement` to internal. The rename is the part that matters here.

Tests should pin down that behaviour is unchanged. Take a template with a chart whose series name, category, value and bubble-size ranges point at expanding cells. One case should cover name expansion, where one series is created per expanded item. Another should cover no name expansion, where the original series' X values, values and bubble sizes are retargeted to all related cells. After processing, the series formulas should match what the current code produces, and each list should land in its own formula. That last check catches any mix-up between the X-value and value references.